Pressing Escape in the client does nothing, so there is no way to reach the settings (controls, network, devices) during play. Escape should open the settings panel and close it again on the next press, without rebuilding the panel each time.

Right now MainCanvas.Update handles Tab, which lazily creates the tab panel through UIWidgetFactory.CreateTabPanel and shows it only while the key is held. Return drives the GM box. Nothing listens for Escape, so the settings panel never appears. Settings is a toggle, not a hold, so the Tab pattern fits only in part. I want to keep the same lazy creation through the factory and store the panel in a field. On each Escape key-down I flip activeSelf instead of reading GetKey. Using GetKeyDown rather than GetKey matters, because otherwise the panel would flicker every frame while the key is held.

This needs a UIWidgetFactory.CreateSetModulePanel that instantiates the registered SetModulePanel prefab. That still needs a look, as does where the panel is parented. A test should press and release Escape, check that SetModulePanel(Clone) appears with its version text and pages, and check that a second Escape makes it disappear.